The test host's click/press/release commands cannot reach an object that shares its name with other active objects. They always hit the first one found, so a test that needs, say, the second of two identically named list rows has to reach into the game and send the click itself. Clicks should be able to pick the n-th active object of a name, so tests drive the UI the way a player would.

Today Find tries GameObject.Find with the given string, treating it as a path. If that fails, it scans every Transform and returns the first active GameObject whose name matches exactly. When two rows have the same name, there is no way to choose between them. I'll let a name end in "#n" and use n, counted from 0, as an index into the active matches, with ElementAtOrDefault in place of FirstOrDefault. Path lookup still comes first, so a real object whose name contains '#' keeps working. I only strip the suffix when the last '#' is past index 0 and the part after it parses as an int. Otherwise the name is left whole and n stays 0, which keeps the old first-match behaviour. An index beyond the number of matches returns null, the same as no match. One open point is that the order of FindObjectsOfType is probably not a documented contract, so "#1" relies on it being stable enough in practice.

The help text should mention the suffix. A test should click the second of two same-named rows and check that the dialog it opens belongs to that row, not the first.